The page that shows a content heading and its sub-headings uses names that make the code hard to read. The locals still say "client" even though they hold general content, and the view model's sub-heading collection is misspelled as ListSubhedings. Anyone binding to that collection or searching for it has to know the typo. I'd like clear, correctly spelled names on this page and its view model, in line with the wider naming cleanup across the views. What the user sees must not change: the same heading, image and sub-headings in the same language.

Right now the page looks up a ContentHeading through ConfigurationDatabase.Instance.GetContentByKey with SessionManager.Instance.ContentKey. It picks HeadingItalian or Heading depending on whether App.AppLanguage contains the Italian enum name, and sets HeadingImage. It then loads the sub-headings by the heading's Id. It fills the view model's collection only while that collection's Count is 0, and overwrites each item's SubHeading with the localized text. The logic is fine. The problem is the names. clientHeading and clientSubHeading are left over from some "client" idea that does not fit content, and ListSubhedings is a typo. I'm renaming the locals to contentHeading and subHeadings, and the property to ListSubHeadings.

Renaming the locals is purely local. Renaming the property is not. The view model declaration has to change with it, and so does every XAML ItemsSource binding or other code that refers to ListSubhedings. A binding path that no longer matches fails silently and just shows an empty list, so I need to search the whole project for the old spelling, XAML included. I could keep the old name as an alias, but that would keep the typo alive, so a clean rename is better.

I'm leaving behaviour alone on purpose. The Clear() call inside the Count == 0 guard does nothing, but it is harmless, and removing it is a separate decision. The in-place overwrite of SubHeading also stays. A check should show the heading, image and sub-headings rendering in English and Italian after the rename, and the list should not gain duplicate rows when the page appears again with a reused view model.